The subway train setup in Scenes is hard to read. Each car's passengers are built by a different route than the car's stand point: they are created first and moved under the car afterwards. The lines repeat the long subway.theTrainCars[i] expression and run very long. I want the three cars and their passengers set up the same way and in a more readable form, with the resulting scene unchanged.

At present the loop over the three train cars indexes subway.theTrainCars[i] again and again. The stand point is created with Obj<Transform>, which takes the car's transform as its parent. The four passengers come from Many<Transform>(4, "Passenger"), and a lambda then calls SetParent on each one with worldPositionStays false. ToArray runs that lambda at once, so capturing i is not a bug. Still, it is a second way of building the same kind of child object, and I would need to check where Many puts its objects before they are moved. The comment above the block is also overly long.

I pull the car into a local variable and build each passenger with Obj<Transform>("Passenger", car.transform) inside Enumerable.Range(0, 4). That matches how the cars and the stand point are made. What still needs a look is whether Obj sets parent and local position the same way as SetParent with false. If it does not, the passengers' placement relative to a car at (i * 10, -200, 0) could shift. A test should check that each car has exactly four passengers, that each is a child of its own car, and that nextPositionObject still links cars 0 and 1 to the stand point of the following car.